Tidy up a few small readability problems in the main form's code. The homepage menu item's click handler is still named `buttonItem3_Click`, a designer default that no longer matches the control's name, `btnssweb`. The backup action stores the chosen folder in a misleadingly named local, `random`. The restart check compares a boolean to `true`. Behaviour should stay exactly the same.

The "主页" item is the control `btnssweb`, but its handler is `buttonItem3_Click`, a leftover designer default. Anyone searching for what `btnssweb` does has to follow the `Click +=` wiring to find it. I'm renaming the handler to `btnssweb_Click` so it follows the control-name_event convention. The rename has to happen in two places together: the method declaration and the `EventHandler` subscription in the form's initialization code. If only one changes, the form won't compile. I'm doing it by hand rather than re-generating through the designer, since that touches only the two places. I still need to search the project for any other reference to `buttonItem3_Click`, for example a direct call elsewhere.

In the backup handler, the local `random` holds `csbf.FolderPath` and isn't random at all. Since it is used only once, I'm inlining it into `UtilityFileOpt.BackUp`. The restart check `isupd == true` becomes `isupd`, which means the same thing for a `bool`. There is no behavioural change, so there is no new test to write. The check is manual: the form builds, the homepage item still opens the SS web address in IE, backup still receives the selected folder, and the app still restarts after an update.